The water colour drift script stores its clamping bounds in two fields called color1 and color2. Nothing in those names says that one is the lower limit and the other the upper limit of the random walk. A reader has to work this out from the Max/Min nesting. The names should state their role, so the clamp can be read and tuned at a glance. The tint's behaviour must not change.

Right now WaterColor starts colorR, colorG and colorB at 0.5. Each update nudges every channel by a small random step, clamps it with Mathf.Max(color1, Mathf.Min(color2, value)), and writes the result into the material's _horizonColor. Start sets color1 to 0.3 and color2 to 0.7, so color1 is really the floor and color2 the ceiling. Nothing but the nesting order tells you that. Swapping them by mistake would silently pin every channel at a single value, because the outer Max would always win. I'll rename them colorMin and colorMax. That puts their meaning in the three clamp lines themselves. I'm keeping the separate Max/Min form and not switching to Mathf.Clamp, so this stays a pure rename and the maths is obviously untouched.

Both fields are private, so the rename can't break other classes. I'll still grep the file to make sure no stray reference is left. The same cleanup pass also fixes the misspelled public isWalkerGrouded field in Move and its reader in MusicBox. Those edits are separate from this file. No test is needed for the rename itself. A check that the channels stay between 0.3 and 0.7 over many updates would pin the behaviour down.